When the harness starts its in-process game server, that server holds no players besides the one being driven. The rating table therefore shows nothing useful, and its layout, places and account-type markers cannot be exercised. I want a command-line option, --players N, that fills the server with N other players when it starts. It should default to none and reject values that are not a sensible count.

Right now the server-building routine sets the version on serverOptions, constructs a GameServer.Server and starts it. Nothing else goes on it, so a rating request finds no other players. The options parser already handles --language, --google and --vk with a switch on the flag name, so a new Players field and case fit there. The value should go through int.TryParse and throw ArgumentException on a non-number, a negative, or more than 1000. That bound keeps a typo from flooding the server. The usage text also needs a line for --players.

After server.Start() I can loop and call server.AddPlayer for each seeded player. I'm making the data deterministic so a run is predictable. Player i gets cups 100 - 5i and best tower 40 - 2i, both clamped at zero with Math.Max so large N doesn't wrap the unsigned casts. That keeps places in order of i while N stays at 20 or fewer. Past that the values flatten at zero and ties appear. The account type cycles through i % 3 as guest, VK or Google. Guests get an empty id and the others get type * 1000 + i + 1, so ids stay distinct per type. I still need to check that AddPlayer's parameter order matches the last two uint arguments I pass. A test should pin down that player 1 is first in the table with 100 cups, that the types alternate, and that an input like --players -1 or --players x is rejected.